When the player picks up a destroy-bullet or bonus item, the pickup effect sometimes appears in the wrong place. If several of these items are on screen, the effect shows at some other copy instead of the one touched. It should always appear where the touched item was.

Today, in the destroy-bullet branch, the code looks up the effect anchor with GameObject.Find("Player_DestroyBullet(Clone)"). In the bonus branch it uses GameObject.Find("Player_Bonus(Clone)"). Find returns the first object with that name, which need not be the item in otherObject, so boom or bonus gets spawned at the wrong copy. The handler already has the touched collider, so I will take otherObject.gameObject as the anchor. Searching for a tag or comparing distances would only be a roundabout way back to the same object. The effect position is read at once, and Destroy is deferred to the end of the frame, so any later removal of the item does not matter. One behaviour change: the anchor is now never null, so the effect depends only on the prefab being set. Before, no effect spawned when no clone by that name existed.

Item_02 has the same pattern in both of its pickup branches and needs the same fix. A test should place two of the same item, touch the second, and check that the effect spawns at that item's position.